In the wizard form's constructor, the stream holding the animated logo image is named `imgStream2`, which says nothing about what it carries. It should have a descriptive name so the setup of the background and logo images reads clearly and is easier to maintain.

The constructor loads two embedded resources. First it opens `imgStream` for the background PNG and builds `m_backgroundImage` from it. Then it opens `imgStream2` for the c4logo GIF and passes the image made from it to `AnimatedImage`, along with `this`, 21 and 20. The numeric suffix only says this is the second stream. A reader has to look at the resource string to learn that it is the logo. I'll rename it to `logoStream`, which matches `m_logoAnimation`.

This is a local rename only. I update the declaration and its single use in the `Image.FromStream` call, and behaviour stays the same. I'm leaving `imgStream` as it is, even though renaming it would be symmetric, to keep the change narrow. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed beyond making sure the form still builds and shows its background and logo.